When a broker's cache-control methods are called as web methods (for example UnloadAll on the Items web service), they have no effect on what the running site serves. An item edited directly in the database keeps showing its old value even after the web service has been told to unload everything. The same goes for lookups and relationship unloads made over the service. Every web method on a caching broker, whether a read, an unload or an add, should act on the same caches the application itself uses. Operators need to be able to flush stale data remotely.

Every cache access in this broker goes through `Util.Cache.Cache.Instance(this)`, `RelationshipCache.Instance(this)` or `RelationshipCountCache.Instance(this)`. `Get`, `Gets`, `GetRelationship`, `GetRelationshipCount`, all the `Unload*` methods and the load after an add all hand `this` to those factories. That works when code in the application calls the broker it got from the registry. ASP.NET, though, builds a fresh broker object for each web method call. If the cache factories key on the broker object they are given, which is probably the case, each web call gets a cache that belongs to a throwaway instance. So `UnloadAll` over the service empties a cache that nobody else reads, and the application's real cache keeps the stale item.

The fix is to resolve the application's broker for this type and name and pass that to the cache factories, not `this`. There is already a static `Instance(Type, string)` on the broker, and it hands back the registered or previously made broker. I will add a protected `Shared` property that returns `Instance(GetType(), mName)`. Then I will replace every `Instance(this)` cache call with `Instance(Shared)`. When the broker is the registered one, `Shared` simply gives back the same object, so in-process behaviour does not change.

I considered two other routes. One is to make the cache factories key on type and name and not on the object. That would touch the cache classes and every other broker kind that uses them, and it would change identity rules that other code may depend on. The other is to copy the caches across when a broker is constructed, which is fragile and still leaves two instances alive. Going through the existing registry lookup keeps the change inside this class. It also follows the same "one broker per type and name" rule the rest of the framework already uses.

There are a few edge cases. `mName` has to be set on an ASP.NET-built instance before any web method runs, or `Shared` will look up the wrong entry. I need to check how the constructor picks up its name from configuration. If no broker of that type and name exists yet, `Instance` probably creates and registers one, so the first web call simply sets up the shared broker. The uncached paths, such as `GetsUncached`, `GetUncachedRelationship` and `GetUncachedRelationshipCount`, go straight to `GetFactory()` and can stay as they are. The add path invokes the factory on the current instance and then loads the result into the cache. That load must also go into the shared cache, or a newly added item would land in the orphaned one. `Shared` is evaluated on every call, which costs one registry lookup each time. That is cheap next to the cache work, and it means I don't have to hold a reference that could go stale.

Nothing else in this class needs to change for the fix. I should still check whether other broker classes that are exposed as web services have the same `Instance(this)` pattern. Those would need the same treatment in a later change.

The test should go through the real HTTP path. It should insert an item, view it through the site so it gets cached, and then change the row in the database. The view should still show the old value. Next it calls `UnloadAll` on the Items web service, and the view should now show the new value. Before the fix that last assertion fails, because the web call empties a cache nobody reads. Existing in-process broker tests should keep passing unchanged, since for the registered broker `Shared` is `this`.